When a work order is built from several templates and a later template has fewer materials than the one ticked before it, the order can come out wrong under Mono. The materials grid keeps its earlier position when it follows the new template, so the new template's materials are not taken over correctly. Each order line should carry exactly its own template's materials and quantities, however many materials the previously chosen template had. The existing test should also cover a template with materials but no sizes.

The WorkOrder constructor already works around a Mono quirk for the sizes. When tEMPLATESIZESBindingSource follows another template, its currency manager keeps its old position and the grid jumps there. A handler on the manager's MetaDataChanged event calls Refresh, which puts the position back in order first. The materials binding source, tEMPLATEPRODUCTBindingSource, also follows the current template, but it has no such handler. In the test, «Макет А» has three materials and «Макет Б» has none. That is probably why the gap never showed: with an empty list there is no stale row to land on.

The fix is to hook the same refresh onto both sources. I'll loop over the two binding sources rather than write a second copy of the lambda. Each lambda must capture its own loop variable. With foreach in current C# every pass gets a fresh variable, so each handler refreshes its own manager. I'll extend the comment to name materials as well as sizes. Other ways are possible, such as resetting the position wherever the template changes, but they would scatter Mono-specific code around the form. This spot is already where that fix lives.

The test needs «Макет Б» to have materials, fewer than «Макет А». I'll insert one TEMPLATEPRODUCT row for it: paint with KOL 4 and KOLF 4. Then I'll check that the third order line, lines.Rows[2], has only paint at 4 and 4. The first two lines keep their formula-based film, paint and tape amounts, and the work check still covers only those two rows. I'll update the comment on the second tick to say that «Макет Б» has fewer materials.